Several of the internal form interface files carry using directives that nothing in them needs, such as the Form.Collection and Base.Form.Behaviour imports in the internal composite field. This clutters the files, hides their real dependencies, and raises unnecessary-using warnings. The imports in these contracts should list only what each file actually uses.

The internal composite field combines the public composite contract with the internal field, sealing and entity source roles, and it exposes its entity workflow and entity search. It imports Services.Form.Collection and Services.Base.Form.Behaviour, but nothing it declares seems to need either of them. The field behaviour types it relies on probably resolve through Base.Form.Field.Behaviour, which stays imported. The other internal contracts are being tidied in the same way, for example the internal list field and the field config, so this file should match them.

I will drop only those two usings and leave the rest alone, including the Field, Node, Entity and immutable-collection imports, which the members still use. I still need to check that no member type resolves only through the dropped namespaces, for instance a collection or behaviour type named in a signature. The check is simply that the project builds without errors or new warnings, because no behaviour changes.